The `with_respect_to` overloads, for both table-update-transform streams and incremental-update streams, build their pivot seed once, when the operator is called. Every subscription to the returned observable therefore shares that pivot and its key map. A second subscriber, or a resubscription through a retry or repeat, starts from state left by earlier subscriptions instead of from an empty pivot, and its output can be wrong. Each subscription should get its own fresh pivot state. The comments that describe this sharing should be corrected.

Both `with_respect_to` overloads call `source.Scan` with a `new PivotTableUpdateTransform` or `new PivotIncrementalUpdate` as the seed. That constructor runs once, when the extension method is invoked. Every subscriber then folds into the same object through `pivot.update( table )`. The pivot probably holds its key mapping internally and updates it in place. If so, two subscribers would interleave their updates into one map, and a resubscription after completion or error would inherit stale mappings. The doc comment even describes this sharing as the intended behaviour. The overload built on `Observable.Create` is already correct: `key_map` and `last` are local to the subscribe lambda, so they are made fresh per subscription. Its comment claiming they are shared is simply wrong and needs fixing.

The smallest fix is to wrap each `Scan` in `Observable.Defer`. Then the seed is constructed inside the factory, once per subscription. I could instead rewrite these overloads with `Observable.Create` and manual state, like the other overload, but that duplicates what `Scan` already does. Making the pivot classes immutable would also work, but it is a much larger change and may hurt performance. `Defer` keeps the fold semantics identical for a single subscriber. The doc comment on the table-transform overload should change to say each subscription has its own key map.

A test should subscribe twice to one returned observable over a replayable source. The second subscriber's output should match the first's rather than reflect doubled or leftover keys. A second test should check that resubscribing after completion starts from an empty pivot.